The project does not build: the main form's event for asking the application to switch forms is public, but its form-choice parameter uses a type that is only visible inside the project. The main form and the registration form need to switch between each other, and that requires a clean build.

Form1 declares switchTo as Public, and its formName parameter is MyApplication.MyForms. That enum is Friend, nested in the Friend partial class MyApplication. Visual Basic rejects a public member whose signature exposes a type that is less accessible than the member, so the declaration fails to compile. One option is to widen the enum, but MyApplication is a Friend partial class in the My namespace and should not become public. Another is to pass a string or an integer, but that loses the typed list of forms. Narrowing the event to Friend matches how Form4 already declares its own switchTo.

Whatever handles these events, probably the application context, is in the same assembly, so Friend access should still reach it. I still need to confirm that nothing outside the project subscribes to Form1.switchTo. A check should show that the project builds, and that raising switchTo moves from Form1 to Form4 and back again.